The upload request that builds a multipart form with an optional image and an optional video is hard to read. The boundary Guid has an unclear name, `jobd`. Both file parts are held in variables called `stringContent` even though they are stream parts, which hides which part is which. There is also a `Java.Lang.Object` alias that appears to do nothing. I would like the names to say what the values are, with the stray alias gone. The request on the wire should not change at all: same parts, same order, same form names and same error handling.

At present the method builds a `MultipartFormDataContent` whose boundary comes from a Guid stored in `jobd`. It adds `access_token` and `server_key` first, then the dictionary entries. After that it adds the image and the video, each only when its path is non-empty. Each file block opens the file with `System.IO.File.OpenRead`, wraps it in a `StreamContent`, and sets a content type from the text after the last dot. It also sets a form-data disposition whose file name drops directories under either separator. The image part is named "image" and the part built from `video` is named "cover". In both blocks the local variable is `stringContent`. That is legal because each sits in its own `if` scope, but it suggests a `StringContent` and reads like a copy-paste leftover.

Nothing is broken in behaviour. The problem is that the names mislead the reader. `jobd` says nothing about its role, while the comment just below it talks about the boundary. `stringContent` points to the wrong type and, with the same name used twice, makes it easy to confuse the two parts when editing. The related request files are getting the same kind of renames: `typeToken` becomes `dataText`, `fileStream` becomes `fileContent`, `respond` becomes `response`, and `errorobject` becomes `errorObject`. So I will follow that style and use `boundary`, `imageContent` and `videoContent`.

I keep this to local renames and the removal of the `using Object = Java.Lang.Object;` alias. I do not pull the two file blocks into a shared helper. A helper would be a structural change to a method whose error path depends on `OpenRead` throwing inside the try so that the catch turns it into a 404. Form names, MIME lookup, file-name trimming, part order and the `using var` on the form all stay exactly as they are. That includes the "cover" name for the video part. Renaming the variable must not touch that string.

The alias removal needs a real check. If anything else in this file uses a bare `Object` and relies on it meaning `Java.Lang.Object`, dropping the alias would quietly rebind it to `System.Object`. That could change overload resolution or stop compiling. I need to search the whole file for `Object` before removing the alias. I also need to make sure the new names `boundary`, `imageContent` and `videoContent` do not clash with fields or parameters already in scope. I will leave the other `using` directives alone.

A test should pin down the wire format so the rename is shown to be neutral. The Content-Type header should carry the Guid as the boundary. `access_token` and `server_key` should come first. An image path should produce a part named "image" with the trimmed file name and the MIME type from its extension, and a video path should produce a part named "cover". Empty or null paths should leave their parts out. A missing file should still end as a 404 with nothing sent.